Updating the T-Box monitor from the launcher does not install anything. The package downloads, but it is never unpacked or prepared, and the operation still reports success. When it fails, the user sees no error, because the window silently stops. Running the update again probably makes things worse, since each run can leave behind something that reacts to later downloads. The update should prepare the freshly downloaded MonitorTBoxGeco.zip. A failed download or a failed preparation should come back as the result and be shown to the user in an error message. Repeated runs should behave the same as the first.

At present the update step calls ClearEnqueueEventFlag and then UpdateMonitorTBoxGeco. It then waits in a loop, probably until the download module has no unfinished jobs. Only after that loop does it subscribe an anonymous lambda to App.ModuloDownload.CurrentJobCompleteEvent. That lambda is the only code that calls SetupMonitorTBox on the local file of MonitorTBoxGeco.zip. By the time it is attached, the package's job has most likely already completed. The download module raises CurrentJobCompleteEvent before a job leaves the queue, so the job's event has already fired. The preparation therefore never runs for the current update. The lambda is also never detached, so each update leaves one more handler listening. If another MonitorTBoxGeco.zip download completes later, those stale handlers may all try to set it up. On top of that, the step ends with a hard-coded Ok result, so whatever happens with the package, the caller is told it went fine.

My fix is to create the handler as a named EventHandler<CDownloadCompletatoEventArgs> local. I attach it before anything is queued, run the update and the wait inside a try block, and detach it in the finally block. Because the module guarantees that the event fires before the job leaves the queue, attaching before the download is queued and waiting until the queue is empty means the handler has seen the package's completion. The finally block makes sure it comes off even on an early error return or a cancellation. I keep the event-based approach rather than calling SetupMonitorTBox directly after the wait. The handler is where the local path and the download outcome arrive, so it is the natural place to read them.

The handler also has to feed a result back. It writes a captured esitoPreparazione. For a matching resource whose download is not Ok (an error or a cancellation), it stores that download outcome. For a good download, it stores the result of SetupMonitorTBox with cleaning enabled. The step then returns esitoPreparazione when it is set, and Ok otherwise. The handler still ignores other resources by checking that the name ends with MonitorTBoxGeco.zip, case-insensitively. The handler runs on the download thread, and the captured variable is read only after the wait finishes. The progress text for a failed preparation should use GetEsitiErrore() instead of datoAggiuntivoTestualeErrore, so that the actual error entries appear.

The caller currently stops on HasErrorsOrNulldataResult without saying why. I replace that with explicit checks: the result is null, not Ok, or has no typed data. When the result is an error, a MessageBox shows its descrizione before returning. The FrmProgress calls switch to the signature that takes the title, the progress text and the parent as arguments. The info-reading step and the update step are combined by CMonitorTBoxDownLoader.Componi, which reads the info first, stops on its failure, and forwards the package's download percent to the progress window. The scheduled-task call moves to named parameters: pElaborazioneAsincrona, pTitolo, pTestoProgress and pPadre. I also drop the redundant `this.` prefix and add using directives for the tools and download namespaces.

While I am here, ((Button)sender).Focus() throws if the sender is not a Button. I change it to a safe cast to Control, which covers a menu item or a direct invocation.

A test should check several things. A completion event for MonitorTBoxGeco.zip, raised during the wait, triggers exactly one SetupMonitorTBox. The handler count on CurrentJobCompleteEvent returns to its previous value after both success and failure. A failed or cancelled download, or a failed setup, comes back as the step's result and shows the error box. Completions for other resources do not change the outcome. Two consecutive updates prepare the package once each.